The end-of-event flow test checks that the event-over message and the level-reached window appear, but it never checks that the level window lists the level's reward. A missing reward item would go unnoticed. The test should catch that case.

Right now the test waits for the congratulation text on the first reward popup ("The event is over.") and for the second popup's text starting with "You reached level". Then it taps both close buttons and moves on to the location service. Nothing checks the reward contents of the level window. If the reward subview rendered empty, the test would still pass.

I'll add one assertion between the level-text check and the close taps. It confirms that `reward + "#2/_rewardSubView/_itemsContainer/_itemViewPrefab(Clone)/_textMeshProText"` has non-null text. By that point the second popup's congratulation text has already appeared within the 5-second wait. A direct lookup without RunUntil is probably fine, but that depends on the items being filled in no later than the title, which I still need to confirm. I'm asserting presence only, not a specific amount, because the reward value likely depends on config and would make the test brittle. No production code changes.